Generated change scripts for renamed tables fail to run on PostgreSQL. The RENAME TO target comes out schema-qualified, which ALTER TABLE ... RENAME TO does not accept. Renames, grants and revokes should also be scripted correctly whichever side is being deployed to.

Today the rename statement builder writes ALTER TABLE with the old name qualified by OldSchema, which is correct. It then writes RENAME TO with a DatabaseObjectName built from NewName and NewSchema, so the new name also carries a schema. PostgreSQL only accepts a bare identifier after RENAME TO; the table stays in its current schema. The fix is to pass only NewName through NameUtils.GetName, which probably has a string overload that quotes the identifier as needed. NewSchema is still set on RenamedTableDifference but is no longer used by this statement. If the schema really differs between the two sides, a rename alone cannot move the table, and that case needs a separate look.

The planner that feeds this builder also assumes X is the source. It has to choose source and target from script.Direction so that OldName and OldSchema describe the database being changed. The grant and revoke planners have the same problem with their hardcoded OnlyInX and OnlyInY checks. A test should run the rename and privilege scenarios in both DeployingToY and DeployingToX, apply each script, and then assert that the two databases compare as identical.